When a player discovers their own hero dungeon, the popup that announces it does not show which boss hero was found, and it does not close on its own. The popup should show the discovered dungeon's boss portrait and then dismiss itself after three seconds, so the announcement does not block play.

The discovery popup SubWindow_FindHeroDungeon currently has a close path that ends in CloseWindow(), but nothing fills in its contents or schedules the close. I need to look up the hero dungeon battle handler through BattleHandle.GetBattleHandler(GDE_MapType.HeroDungeon) and take the player's own dungeon from GetMyHeroData(). Then I resolve the boss through the GDS_MapMobInfo sheet keyed by iMapID and load mob.BossActor into actorSlot.actorImage. This matches how the list items and the lobby icon load the boss portrait, so the UI stays consistent. I use that approach rather than a separate boss field. SpecialDugeonMapInfo does prefer iBossID, but the other hero dungeon views key on the map mob info.

For edge cases, the data may be null, the mob row may be missing, and the slot or image may be unassigned. In each case I skip the portrait but still start Onprocess_AutoClose, so the window never gets stuck open. A test should confirm that the portrait matches the map's boss and that the window closes after the three-second delay even when no data is present.